The achievement-reward test only needs a tiny bit of extra run distance to finish achievement 4, yet it plays the whole tutorial track of level 1 and leaves through the end-of-level screens. It should take a short run and return to the menu, so it stays quick and independent of how level 1 ends.

The test starts with Key_AchieveProgress4 at 0.9799996 and no lucky coins. It starts level mode, calls PassTheTutorialTrack, waits 20 seconds, then clicks UI_Retrun_Btn and ReturnButton twice to get back to the menu. Only then does it open UI_Menu_ChengJiu, claim the reward and expect three lucky coins and Key_AchieveType4 at 2. Nearly all of that run is wasted, since the progress is almost full. The exit path also ties the test to level 1's finish screens, which the level-mode tests elsewhere are moving away from, probably because level 1's ending is changing.

I plan to press Go, wait 8 seconds, swipe up once for a jump a few metres in, and leave through PauseButton and UI_PauseMenu_ReturnMenubg. I am assuming that distance from a run that is quit part-way through still counts toward the achievement, and that still needs a look. The reward and pref assertions stay unchanged, so the test still fixes the claim flow.